The shop button badge does not hold a stable count across restarts. It should show the free video offer plus unseen inbox messages, each counted once. It should agree with the Best and Inbox tab badges, and drop to just the free video after the inbox is opened, even after the game restarts.

The shop button badge probably totals its sources in a way that drifts between sessions. Either it adds the free-video and inbox contributions more than once, or the inbox's seen state is not saved, so a restart brings back items the player already viewed. The badge should be computed from what each tab reports, the Best tab's free video and the Inbox tab's unseen items, so the button and tab badges cannot disagree. Opening the Inbox tab should mark those items seen and save that.

The edge cases are a restart before the shop is ever opened, which must not inflate the count, and a restart after viewing the inbox, which must keep the inbox contribution at zero while the free video still counts. A test should run three sessions on one host. The first shows ShopButtonBadgeCount 4. The second still shows 4, with TabBestBadgeCount 1 and TabInboxBadgeCount 3, then opens the inbox. The third shows 1.